Importing ABA banks from the main window's menu reads aba.xml from the common data folder. Saving a customer's company while CheckGuard is on also writes its request to that file, so a later import can load the wrong content instead of the bank list shipped with the program. The import should always use the shipped bank list.

Right now `ImportABAMenu` enables `mnuImportABABanks` only when aba.xml exists under `CommonDataPath`. The import routine reads that same file into a DataSet. At startup, mdlMain copies aba.xml from `ApplicationPath` into the data folder, but only when the file is missing there. The company request sent to CheckGuard is written to the data folder's aba.xml, so once a customer's company goes out, that file no longer holds the shipped list. The startup copy never puts the list back.

I could overwrite the data folder's copy on every start. That still breaks within a session, and it would clobber the CheckGuard request. It is simpler to read the list from `ApplicationPath`, where it ships, and drop the startup copy. If the program folder has no aba.xml, the menu stays disabled, as it did before.

The tests that copied the file into `CommonDataPath` should now point `ApplicationPath` at the test host's base directory. A test should first send a customer's company to CheckGuard, then clear Banks and run the import. It should confirm the result holds the shipped banks: two of them, including 999888760, SECOND EXAMPLE SAVINGS.